The run report looks up the pipettor head, pinch valve, vacuum filter and HEPA filter service tasks by their ids. The acknowledge details the maintenance service returns never carry those ids, so the report cannot find these tasks or their scheduled due dates. It needs to find them.

The method that builds a serviceTaskInfo for a task fills in AcknowledgeDate, ScheduledDueDate, ServiceTask, Status and ServiceTaskStatus, but it never sets Id. Every entry from GetListOfAcknowledgeDetails therefore carries whatever default Id it starts with. The run report probably matches on fixed ids: 7003 for the pipettor head, 7017 for the pinch valve, 7015 for the vacuum filter and 7025 for the HEPA filter. With no Id set, it finds none of them. I plan to set Id from the ServiceTask value with a chained conditional, mapping those four tasks and giving every other task 0. A separate lookup table would also work, but only four ids matter here, and an inline comment explaining why the ids exist keeps the mapping close to its use.

A test should seed maintenance settings the way the application sends its defaults, then call GetListOfAcknowledgeDetails for the connected instrument. It should check that each of the four ids appears exactly once and has a ScheduledDueDate, and it should reset the settings afterwards. Other tasks all share Id 0, so nothing may look them up by id. I still need to check whether any consumer expects unique Ids.